The reflection lookup for the non-public `Classifier.GetClassifiedSpans` overload in `ClassificationOptionsHelper` builds its parameter signature in an array named `t2`. That name says nothing about what the array holds, which makes the lookup harder to read and maintain. The array should be named for its purpose, and behaviour should stay identical.

When `methodGetClassifiedSpansWithOptions` is null, the helper takes `typeof(Classifier)` into `t` and builds a `System.Type[]` called `t2`. That array holds the runtime type of `solutionServices`, then `Project`, `SemanticModel`, and so on, ending with `CancellationToken`. It passes `t2` to `t.GetMethod("GetClassifiedSpans", BindingFlags.Static | BindingFlags.NonPublic, null, t2, null)`. The name `t2` reads like a second type rather than the list of parameter types for the overload being looked up. I'll rename it to `parameterTypes`. That is where the array is passed in the `GetMethod` overload, so the name matches its role.

I could also rename `t` or fold the array inline into the call. I'm leaving those alone to keep the change to one clear name. The renamed local is used only in its declaration and in the `GetMethod` call, so nothing else needs to change. The array contents, the binding flags and the null check that follows all stay the same. No new test is needed, but the existing tests that resolve the reflected method should still pass.